The filter parameter grid still refers to control kinds by their old generic names (unit list, text box, table box) and to the deleted object state under its old name. These were renamed across the project so that each control kind is named after the filter parameter control it creates, and the grid has to follow. Its behaviour must stay the same: the same control kinds allow multi-select, need a table, need a list style, and keep the list-style column locked. A filter marked as deleted must still not be shown.

Today the grid works in terms of ControlClassType.ctUnitList, ctTextBox and ctTableBox, and it checks DisplayedFilter.State against ObjectState.Delete. The control factory now switches on names that match the control classes: TLDLblEdit, TLDLblEditDate, TLDLblDateTimeEdit, TLDLblComboBox and TLDLblEditBtn. So the old member names this file uses are probably gone, and the file has to move to the new vocabulary. I also want to check that each rule in the grid keeps the meaning it has now.

The mapping is the important part. ctTableBox is the kind that shows a drop-down of values from the parameter's vocabulary, which is what TLDLblComboBox now does. ctUnitList is the select-record kind with a list style, so it becomes TLDLblEditBtn. ctTextBox is plain text input, so it becomes TLDLblEdit. ObjectState.Delete becomes ObjectState.Deleted. I rename in place rather than adding a translation layer between old and new names. A second set of names would only drift from the factory. The factory switch on the new names is meant to be the single source of truth.

Each rule then carries over one for one. The multi-select list, _multiSelectAvailableControlTypes, holds the select-record and text-edit kinds. In the row check, an empty TableID is reported for both the combo and the select-record kinds. An empty ListStyle returns the "colView" resource string, but only for select-record. An empty MultiSelect is checked for select-record and text edit. In the control-class change handler, select-record returns early before ListStyle is cleared. After clearing ListStyle and the loop that follows, the combo kind returns before the rest runs. In the editor-showing switch, combo and select-record make the editor enabled and writable. The ListStyle column is then forced read-only and disabled again for the combo kind. If I swapped combo and select-record anywhere here, it would compile but quietly break the rules, so I cross-check every condition against the old name it replaces.

Edge cases: both date kinds, TLDLblEditDate and TLDLblDateTimeEdit, fall into the switch's default branch, as the old date kinds presumably did, and they are not in the multi-select list. That fits a date control, which has one value. FilterHelper.GetControlClassType turns the stored ControlClass string into the enum. Filters already saved may hold the old text names or numeric values. Whether they still parse correctly after the rename needs a look in that helper. If it parses by name, stored rows may need a migration or an alias there, and this grid cannot fix that.

Related renames in the same area: OperandType.ValueParameter, ValueConstant and ValueWith became Parameter, Value and CurrentDate in the condition-building code. FilterHelper's file now imports TalbeVia.CommonTypes. I should search the rest of the solution for any remaining use of the old ControlClassType and ObjectState members, because the compiler will catch those, and for string comparisons against the old names, because it will not.

A test should fix the grid's behaviour per control kind. For a row of each kind with an empty TableID, ListStyle or MultiSelect, the check should return the expected message, or none. Only the select-record and text-edit kinds should allow multi-select. The ListStyle editor should be read-only for the combo kind and editable for select-record. Changing the class to select-record should leave ListStyle alone. A filter in the Deleted state should not be bound to the grid, and a live filter should be.